Across the tutorial scripts, every call to a scene manager goes through the generic wrapper spelled out in full, for example wqLocalSingletonBehaviour<EnemyManager>.I or wqLocalSingletonBehaviour<TimeManagerEngine.GameGUIManager>.I. This makes simple event subscriptions and UI-blocker toggles long and noisy, and it is inconsistent with places like Player.I that already use the short form. I want these call sites to read as EnemyManager.I, GameGUIManager.I, BoostsManager.I and so on. Behaviour has to stay exactly the same. The teardown checks that guard against a manager already being gone must still work.

In this gremlin tutorial step, OnEnable subscribes GremlinWasCreated_handler and Next to EnemyManager's gremlinWasCreated_event and gremlinWasDestroied_event. OnDisable unsubscribes them behind wqLocalSingletonBehaviour<EnemyManager>.Inited. The created handler is only removed when gremlinWasCreatedHandlerCalled is still false, because the handler already unsubscribes itself. Launch, the handler and OnActionOKButton_Clicked each toggle the UI blocker through the fully qualified wqLocalSingletonBehaviour<TimeManagerEngine.GameGUIManager>.I. None of this logic is wrong. The problem is that the generic spelling buries the intent.

I'm rewriting these accesses as EnemyManager.I and GameGUIManager.I, and doing the same across the sibling tutorial steps for BoostsManager, GameLogicManager and AppTimer. This relies on each manager exposing a static I that resolves to the same instance the generic base returns. Probably that comes through inheritance from wqLocalSingletonBehaviour<T> or wqGlobalSingletonBehaviour<T>, but I still need to check each class. Checking matters because a manager that declares its own I, or hides the base one, would silently return a different object. Inside the TimeManagerEngine namespace, the TimeManagerEngine.GameGUIManager qualification is redundant, unless some other GameGUIManager type is visible here. That is worth a quick look too.

I'm keeping the Inited guards spelled as wqLocalSingletonBehaviour<EnemyManager>.Inited instead of shortening them too. That keeps the teardown check pointing explicitly at the base-class state. It also keeps the protection against touching a destroyed manager during scene unload exactly as it is. The conditional unsubscribe of GremlinWasCreated_handler and the order of subscribe and unsubscribe calls stay untouched, so each event handler is still removed at most once.

A test should pin the unchanged behaviour. Enabling and disabling the step should add and remove the handlers on EnemyManager. Firing gremlinWasCreated should turn the blocker on and detach the handler, so a later OnDisable doesn't try to remove it again. Disabling after the EnemyManager is destroyed must not throw. A compile over the whole project would also confirm that every I resolves to the right type.